When a sweep reaches group delay in chunks and one chunk holds a single point, the group delay results are wrong. The stored phase for that point still comes from the previous sweep, so windows that include it show the old delay. Every point of a sweep should reflect that sweep's own phase, however the sweep is split into chunks.

Inside comPerformGD, the case myStart == myStop jumps straight to comPerformGD_1pt and returns. That path skips the phase-buffer upkeep that multi-point chunks get. So myPhaseBuffer[myTrace] still holds the earlier sweep's value at that index. Later windows spanning that point, including the final 5..n-1 chunk in the test and probably the 1pt routine itself, then mix the new phase with the old one. I'll do the same upkeep before the dispatch. If the buffer is null or its Count isn't nPts, I'll build it fresh from myInBuffer. Otherwise I'll call copyInPhase for myStart..myStop. This probably matches what the multi-point path does, but I still need to confirm that. I'm keeping the fix in the caller rather than in comPerformGD_1pt so that all buffer writes stay in one place.

The test runs a full 0.1 ns sweep, then a 0.2 ns sweep in the chunks 0–3, 4–4 and 5–7 with a window of 3. It asserts that every output point is 0.2 ns within 1e-12, which covers the windows that hold point 4.